The bulk PAN request class does not line up with the shared comms and header-packet API. The timeout name it passes does not follow the PRCOMMS_TIMEOUT_ naming the other clients use, and a BuildPacket failure may report error details from the wrong object. It should build cleanly, use a real timeout, and report the header packet's own error.

Right now, when BuildPacket on the header fails inside the With block, the ErrorInfo takes .strErrorMessage and .lErrorCode from the new ErrorInfo being initialized, not from the object the With targets. That object is probably not the header packet. The sibling TFS clients take their error text and code straight from pktHeader. I will name pktHeader explicitly so the error the caller sees is the one the header builder set. This is clearer than moving the With block around.

The SendAndReceive call passes PRTIMEOUT_BULKPAN, but the other clients all use PRCOMMS_TIMEOUT_-prefixed members of TPayRouterComms.PRCOMMS_TIMEOUT. That name probably does not exist in the enum. There seems to be no bulk-PAN-specific member, and bulk PAN is a card-token style lookup, so I will use PRCOMMS_TIMEOUT_CARDTOKEN. I should check that its value is long enough for a bulk response. A test should force BuildPacket to fail and check that ErrorInfo carries pktHeader's message and code. It should also confirm the request is sent with the card-token timeout.